A triangle in the surface code can give its plan area and the volume between it and another triangle, but it cannot give contour lines. For the mesh work in issue 14, I want a triangle to return its contour segments at every whole multiple of a given interval that falls between its lowest and highest corner. Contours from neighbouring triangles need to join cleanly across a mesh. So a level that passes exactly through a corner, or along a shared horizontal edge, must be drawn once and not twice. A flat triangle must give no contours.

Today Triangle has its three points, its Segments (the edges, each with BegPnt and EndPnt), Area2D and Volume, but nothing that slices it at a height. The new mesh code in Surfaces turns SubDMesh and PolyFaceMesh faces into Triangle lists numbered from 0. So a per-triangle contour routine is the natural building block, and a mesh-level caller can probably just collect the segments. Whatever will call it still needs a look.

The levels run from the ceiling of MinZ/ConInt to the floor of MaxZ/ConInt, with a Long index so that large heights over small intervals do not overflow. For each level I go round the edges, order each edge by Z, and take a crossing only when the low end is at or below the level and the level is strictly under the high end. Counting both ends would put a corner on the level into the list twice. Counting neither would lose levels through corners.

With the half-open rule, a corner on the level counts only on edges that rise from it. If the other two corners lie one above and one below, I get the corner plus one real crossing. If both lie above, I get the corner twice, and the IsEqualTo check drops that point-sized segment. A horizontal edge on the level is drawn by the triangle above it and not by the one below, so a shared edge appears once. A flat triangle has no edge with a high end above its low end, so it yields nothing. The same strict bound keeps the division away from zero. The levels come from dividing by ConInt, so ConInt has to be positive, and callers should make sure of that.

Tests should pin down several cases:
- a tilted triangle with a known number of segments;
- a corner exactly on a level;
- two triangles sharing a horizontal edge on a level, where the edge is drawn once;
- a flat triangle, which gives an empty list.